In the 2D median filter, the buffer that collects the in-bounds neighbourhood values around each pixel is called `temp`, which says nothing about what it holds. Readers have to trace the loop to see what goes into the median. The name should describe the window's contents, with no change in behaviour.

The filter computes maskDist as filterSize / 2 and allocates a double array of (2 * maskDist + 1) squared slots. For each element (i, j) it walks the surrounding window and copies each in-bounds neighbour into that array, advancing count. It then passes the first count entries to Filter1D.Median. The array is reused across all pixels, and only the prefix up to count is meaningful, because border windows hold fewer values. Calling it `temp` hides both facts. I'm renaming it to windowValues, since that says exactly what it holds. I'm renaming rather than adding more comments because the existing comments already carry the sizing rationale, and a clear name helps at every use site.

The array is local, so the rename covers the declaration, the assignment inside the bounds check, the Take(count) call, and the sizing comment that names the array. Nothing outside the method needs to change. Behaviour stays the same, including the sizing for an even filterSize and the border handling. Existing median-filter tests, including ones at matrix edges, should pass unchanged, and no new test is needed.